The sale-deed filing loader no longer matches the shared Télé@ctes enumerations. Those now name their members after the codes the flux uses (VENT, P, H and so on), and the price's payment terms are to be held as those shared codes rather than as a local nature-and-amount object. The loader still uses the old descriptive names for the formality nature, payment terms, party roles, comparution type, variable code and right types, so it no longer builds. It needs to use the code-named members, with each one keeping its current business meaning.

The loader builds a sale-deed filing from the acte. It sets the formality nature, adds payment terms to PrixVente, sends acquéreurs and vendeurs through XmlDataMapImporter.AddClientsToDepotActe with a qualité d'intervention, adds spouses when the Cliaact comparution type marks a married person, and gives each acquéreur a right type for every property. Every one of these steps uses a descriptive member name: NatureFormaliteDepotActe.DepotActe, ModalitePaiement.Comptant, Enum_Qualite_intervention.Acquereur, TypeComparution.PersonneMarieeComp, CodesVariableActe.Acquereur, Enum_Type_Droit.PP, and others like them.

The shared enumerations are moving to code-named members, and the other loader's switch on natureformalite already maps to NatureFormaliteDepotActe._, VENT, VIMR, VHAB and VEFA. At the same time PrixVente stops wrapping a payment term in a local ModalitePaiement class with a string nature and a decimal amount. ModalitePaiementCollection becomes a collection of the shared ModalitePaiement values, and AjouterModalitePaie takes only that value. The call sites here already pass an enum value, so their shape stays the same and only the member names change.

I am mapping each name by meaning, not by position. The payment terms become comptant to _3, prêt to _4, établissement recevant les fonds to _1, rente viagère to _2, sans objet to _5 and terme to _6. Acquéreur becomes B and vendeur becomes D. For rights, pleine propriété becomes TP, or PI when in indivision; nue-propriété becomes NP or NI; usufruit becomes US or UI. The formality nature for this sale deed becomes VENT. I still need to check that VENT matches what DepotActe meant for this filing, since the other loader also offers VIMR, VHAB and VEFA, and InitialiserTypeVefa runs right after this assignment. TypeComparution.Couple is probably the married-couple comparution that PersonneMarieeComp named, and CodesVariableActe.Acquereurs probably carries the same code as Acquereur did. Both need a look at the definitions, because a wrong choice would silently drop spouses or acquéreur rights instead of failing to build.

I could keep the old names as aliases in the shared enums. That would leave two spellings for one code and would hide the fact that payment terms are now plain codes without an amount. Renaming at the call sites keeps one vocabulary with the flux writers and checks.

Some edge cases. The "sans objet" fallback tests ModalitePaiementCollection.Any(), which still works on the enum collection. The servitude path adds comptant unconditionally, as its comment says, so if the datamap clause also adds it, the collection can hold _3 twice. The old class had value equality on nature and amount, but equality does not stop a plain Add from storing a duplicate, so whether duplicates were possible before depends on how ModelCollection adds items, and that still needs a look. The indivision flag and the order of the three right checks stay as they are, so a later non-empty field still overrides an earlier one. Other callers of AjouterModalitePaie(string, decimal) and of Common.Depot.ModalitePaiement elsewhere in the solution have to move too.

Tests should pin down four things. Each datamap clause should yield its expected payment code, and the fallback should add _5 only when no other term exists. Acquéreurs should go out as B and vendeurs as D, and a Couple comparution should add the spouse. The full, bare and usufruct rights should map to TP, NP and US, or to PI, NI and UI in indivision. The formality nature should come out as VENT.